When a session is recorded with location sharing on, the phone computes the route distance and the training efficiency, but nothing confirms that these values reach the server with the synced training. A training that is reset can also keep a stale distance and efficiency. The server's copy of a finished session should carry exactly the same geo distance and efficiency as the phone's, and a reset training should carry neither.

Today `SessionTracksTheRoute` feeds GPS fixes, including one too inaccurate to keep. It then waits a flat 1200 ms, stops, and checks only that the local `GeoDistance` falls in 21–23. It never looks at the server. The efficiency is probably computed against the planned heart-rate band, so the planned course fixture needs `heart_rate_max` 130 and `heart_rate_min` 90. Without them there may be no efficiency to compare. On the app side, the reset path clears `Filename`, `Breath`, `StepCount` and `DateStart` but not `GeoDistance` or `TrainingEfficiency`. A restarted training could therefore upload the old route's numbers, so those two fields need clearing there as well.

For the test, I replace the fixed sleep with a wait of up to 40000 ms. It waits for the 30-second autosave to store an active training with a non-null `GeoDistance`. By then the distance and efficiency should be settled and stay unchanged up to the stop. After finishing, I wait up to 20000 ms for the training to get a server `TrainingId`. I also wait for the `trainings-mobile` record to carry `geo_distance`. Then I assert an exact match for the distance and for `efficiency`. Efficiency must be asserted non-null first, because two nulls would compare equal and prove nothing. The double also has to survive the round trip exactly.